When the VIP notice dialog is shown and then closed, the follow-up that should happen on close, which deals with the open-or-create-meeting progress bar in the join dialog, does not take effect. Closing the notice should reliably trigger that follow-up.

Right now the code builds the VIP notice with UI.GetVIPNoticeView(win, msg), calls PopupOkDialog() on it straight away, and only then subscribes to wnd.Closed. PopupOkDialog probably shows the window modally and returns only after the user dismisses it. If so, the window has already closed by the time the handler is attached. The handler never runs, so the lookup of OpenMeetingOrCreateMeetingProgressBar in MyBoardRegion.Instance.VJoinDialog's ContentRegion never happens.

The fix is to reverse the order. I take the view as returned by GetVIPNoticeView, attach the Closed handler, and call wnd.PopupOkDialog() last. This keeps the existing dialog helper and the handler body unchanged. If PopupOkDialog turns out to be non-blocking, the new order is still correct. A test should check that dismissing the VIP notice runs the Closed logic against the active progress bar view. It should also cover the case where no such view is active, which FirstOrDefault allows.